When the control panel's tab pages resize, the main form sometimes grows by the wrong amount or fails to grow at all. It should grow by exactly enough to give the pages the height recorded in TabPageClientHeight, even when Resize events arrive out of order.

Right now TabPage_Resize works out vDelta as TabPageClientHeight minus sender.ClientSize.Height. It reads that height through late binding on the sender. A zero delta exits early; otherwise the form is grown by the difference. The trouble is that a page's Resize can arrive after TabControl1 has already laid the pages out again. The sender's ClientSize then reports a height that is no longer true. The delta is computed from that stale value, so the form ends up over-sized or under-sized, or the handler exits when it should act.

Every page fills the tab control's display rectangle. So I'll read TabControl1.DisplayRectangle.Height instead. That value reflects the current layout no matter which page raised the event or when. It also removes the late-bound access to sender. The early exit on zero and the rest of the Try block stay as they are. A test should check that after a tab control resize, vDelta is zero once the pages are at TabPageClientHeight. Whether an automated UI test is practical here still needs a look.